When an ordering of a shape is undone, the order-changed notification reports it as still executed, so listeners cannot tell a reorder from its undo. Subscribers need the undo event to say it was not executed, so they can update correctly.

In the order command's undo path, the code removes the shape from the page, calls OrderCancel with the old index, clears the editor's selection and then raises the handler with ShapeEventArgs built from the current executed field. Only after that does it set executed to false. The event args therefore still carry true, the same value a forward SetOrder sends. The fix is to set executed to false before invoking the handler, so the args say false on undo. Building the args with a literal false would also work, but keeping the field as the single source keeps the event in step with the command's state. The other command classes probably need a look for the same invoke-then-reset order.

For the test, I subscribe to OnShapeOrdered after selecting b, store e.Executed, and assert it is true after SetOrder(ZOrder.ToBack). After Undo(done) empties the page, the stored value must be false, which pins down that the undo reached the handler with the correct flag.